The difficulty-scaling block in GameplayManager creates two one-off float locals just to compute the asteroid radius, and this makes a simple formula harder to read. I want it written inline, with exactly the same resulting values at every difficulty level below InsaneLevel.

Right now, when difficultyLevel is below InsaneLevel, the code copies difficultyLevel into a float named dl and InsaneLevel into a float named il. It then sets asteroidRadius to 1.4f times Mathf.Max(1, 0.5f + dl / il). The only job of those locals is to force floating-point division. Casting one operand is enough for that: (float) difficultyLevel / InsaneLevel promotes the divisor on its own. So I can put the expression inline and drop both variables without changing the result.

The thing to avoid is integer division. If neither operand is cast, the ratio truncates, and every level below InsaneLevel would then fall back to a radius of 1.4. The existing comment covers this: levels 1 to 3 give 1.4, and level 4 gives about 1.63. A test should pin those values and check that the radius goes up from level 4 toward InsaneLevel. This is the same kind of cleanup as the redundant cast and redundant parentheses elsewhere, and nothing else needs to change.